Drawing a line series crashes when a run of points handed to the drawing step has only one point. This happens when a segment is broken up or when the trailing group holds a single point. Single isolated points should just be skipped, so rendering finishes instead of throwing.

The helper collects points into an ArrayList, copies them into a PointF array, and calls g.DrawLines with that array. It does this in two places. One is inside the loop, after which it clears the points. The other is once after the loop for whatever is left over. GDI+'s DrawLines needs at least two points and throws an ArgumentException otherwise. Whenever a group ends up with a single point, the whole paint fails. A zero-length group could in principle reach these calls too, and the same rule covers it.

I'm guarding each DrawLines call so it runs only when linePoints.Length > 1. A lone point then produces nothing rather than a dot. That matches what a polyline of one vertex means. The guard leaves the points.Clear() after the first call unconditional, so the accumulation logic stays the same. I could have checked points.Count before building the array, but guarding right at the call keeps both sites uniform. A test should render a series that produces an isolated single point, both mid-sequence and at the end, and confirm no exception is thrown and the other segments still draw.